When a file in the source tree can't be copied, for example because another process holds it locked, the installer build still goes ahead. The package it produces is incomplete and nothing reports an error. A copy failure should stop the build and reach the caller, so a broken package never gets shipped.

Right now CopyFiles and CopyDirectory each wrap all of their work in a try whose catch (Exception) is empty. If file.CopyTo throws partway through, the files copied before the error stay in the output, the rest are silently skipped, and the method returns as though it succeeded. CopyDirectory recurses, so the same thing happens in nested folders. CreateEachLanguageInstaller therefore finishes with nothing to show that the output is short. The fix is to drop those try/catch blocks so the IOException propagates. I'm not going to log and continue, and I'm not going to collect the errors. Either one would still produce a package the caller can't trust. The missing-source-directory early return stays, and so does the IsCancel break. Callers that probably relied on the silence still need a look.

The test locks a file with FileShare.None and asserts ThrowsAny<IOException> from CreateEachLanguageInstaller. I'll cover two cases: a top-level file, Printer\setup.exe, and a deeply nested one, Printer\EnglishA\PCL6\32bit\pcl32.inf. Between them they check that errors surface both from the flat file copy and from inside the recursion.